Header-check status codes are raw numbers scattered across the code: -1 means "not checked" and 2 is the folder glyph. The parallel pre-pass, the reset path and the export all have to agree on these values. Make them readable and keep them consistent, with no change in behaviour.

In ExportService, a node whose header cache lookup misses gets verified only when HdrSt is -1 and the scope allows it (headerScope is 0, or depth is at most 1). Folders are then forced to 2 so they get their own glyph. The same -1 sentinel shows up elsewhere: in the parallel pre-pass filter, and in the reset that clears a node's header state and removes its cache entry. Those places only agree by convention. The comments there even say "the same value the parallel pre-pass looks for". I'll replace the literals with named HdrStatus members, Unchecked and Unknown, and cast them to sbyte because HdrSt stays an sbyte field. The value Verify returns is already cast from res.Status, so I'm probably reusing an existing enum rather than adding new constants.

The risk is a wrong mapping. Unchecked must equal -1 and Unknown must equal 2 in the enum, and I still need to confirm that in its declaration. A test should pin those underlying values. It should also check that a reset node is picked up again by both the pre-pass and the export, and that folders still export with status 2.